The market tree view builds itself by looking up group and item tables by position, using the first table in each dataset. If a dataset ever holds more than one table, or the tables come in a different order, the tree is silently built from the wrong data or comes out empty. Group and item lookups should target their intended tables directly, so that building the tree does not depend on table order.

Right now the market group tree reads rows through `this.marketgroups.Tables[0]` and the item lookup goes through `marketItems.Tables[0]`. The guard before the root loop checks the same positional table. Both `marketgroups` and `marketItems` are probably typed datasets. They already expose named table properties, `invmarketgroups` and `itemsDataTable`. Indexing by position only works while the wanted table happens to be first. If a second table is added to either dataset, or the order changes, `Select("parentGroupID IS NULL")` could run against a table that lacks that column and throw. It could also quietly return the wrong rows. I'll switch the root `Select` and the child-group `Select` to `invmarketgroups`, and the item `Select` in `BindItems` to `itemsDataTable`.

I keep the `Tables.Count > 0` check as it is. It's harmless, though it no longer protects the table actually used. The row-count check moves to `invmarketgroups`, so the guard and the loop look at the same table. The filter strings stay string-concatenated with `parentValue`, and the image-index logic doesn't change. A test should build the tree from datasets where the groups table is not at index 0, or where extra tables exist. It should confirm that the root nodes, nested groups and items still appear.